Late in a game, once the bag is empty, the bot's rack is no longer refilled after it plays, so it has empty slots between its remaining tiles. When the bot then plays a word from that rack, the tiles it takes and the score recorded for the move can be wrong, which corrupts the end of bot games. The bot should play correctly from a rack with gaps, and its word should score exactly as the game's own move finder reckons it. There should also be a test of late-game bot play, including that a queued bot answer keeps its time when the game is reopened.

When the bot (through `AIPlayer` and `AITurnLogic`) or `InGamePage` places the best option it has found, it maps each letter of the word to rack indexes. It builds a dictionary from letter to index list by walking `Rack.AvailableLetters`. Those indexes are then used as rack slots. Early in a game the rack is always full, so nothing goes wrong there.

Once the bag is empty, played tiles are not replaced, and `Rack.Letters` keeps nulls in their places. `AvailableLetters` probably leaves those nulls out, since the move finder is handed it as the plain set of usable letters. If so, positions in that list no longer match rack slots. An index taken from it points at the wrong slot: a gap or a different tile. That would explain a word that is placed or scored wrongly only at the end of a game.

The fix that keeps positions is to iterate `Rack.Letters` itself and turn each null into an empty string. Every index then is the real slot, and a gap can never match a letter of the word. I would rather not change `AvailableLetters`. `RackMoves` and the move finder need exactly a compact list of letters, and changing what it returns would reach well past the bot. The same loop appears in four places: `InGamePage`, `AITurnLogic`, and twice in `AIPlayer`. All four need the same treatment, or a different path would still go wrong. Whether an empty string could ever collide with how a blank tile is written still needs a look.

For the test, I need a bot game that reaches an empty bag. `IngameTests` already trims the saved `LetterBag` in the local database file, and it has an `OpenGame` helper. I will move both into `BotGame`. The trimming becomes a parameterised `CutTheBag`, called with 6 from the existing test and 0 from the new one. `GameRun.RackMoves` gets an optional player so it can list the bot's options rather than only the local player's.

The new test in `GameplayTests` starts a bot game with seed 5, which deals Max h, t, a, e, y, o, g. The player passes and dismisses the offer of another game. The test waits until the bot's answer is queued and saved, then empties the bag. It reopens with the server clock set two minutes back through `FirebaseApp.ClockAhead`. The queued move must keep its recorded time, and it must still be the bot's turn. That pins down that reopening does not restamp a pending answer.

A third run lets the answer ("they") play. Then the rack must read null, null, a, null, null, o, g, with the gaps at those exact positions. The test lists the bot's options with the game's move finder and passes again. It waits for the game to end, since the bot's rack empties. From the saved turn log it takes the last move of the fourth turn and finds the option whose placed tiles match the saved row, column and letter exactly. The saved score must equal that option's points. This checks both which tiles were used and that scoring follows the rules when the rack has gaps. A small pass helper drives the options popup so the test reads cleanly.